The command-prefix test still assumes that no named MainCommands value falls in the view-mode range, and it builds a view-mode command by casting from the prefix. Named view-mode commands are now intended, so the test should accept them while still rejecting named internet items.

The test checks that a send-report command carries only the internet prefix and that a view-mode command built as (MainCommands)(Globals.viewModePrefix + 1) carries only the view-mode prefix. It then loops over every MainCommands value and asserts that none carries either Globals.ainetprefix or Globals.viewModePrefix. That second assertion clashes with view modes being real enum members such as MainCommands.viewmode_sidebyside, which probably already exists. The cast-built value also says nothing about whether the named members actually sit in the right range.

I will use the named member directly, so the test checks that viewmode_sidebyside has the view-mode prefix and neither of the other two. In the loop I will drop only the view-mode assertion and keep the internet-prefix one, so named commands still may not collide with internet items. I will also narrow the comment to match. I should still check the enum definition to confirm that the named member's value really falls under Globals.viewModePrefix.